When I drag a corner of the crop rectangle with a fixed aspect ratio set, the height follows the width and can run past the top or bottom of the image. The rectangle should stay on the image while the chosen ratio is kept.

In the corner-drag branch the corner opposite m_nDragMode stays fixed. The width is taken from the mouse distance to that corner. When GetAspectRatio is positive, the height is simply fWidth / fRatio, and nothing caps it. A wide drag near the top or bottom edge therefore gives a fTop below zero or a bottom edge past the image height. I could clamp the finished m_CutRect to the image afterwards, but that breaks the ratio. So I hold the height to the vertical room first. That room is fixedCorner.Y when dragging upward and m_PictureView.getImageHeight() minus fixedCorner.Y when dragging downward. Then I recompute the width from the capped height, so the ratio stays exact.

The horizontal side is not capped here. The width still comes from the mouse, and whether the mouse X is already held to the image needs a look. A fixed corner sitting right on an edge gives zero room and a zero-size rectangle, which I should probably check. A test should drag toward each vertical edge with a ratio set and check both the bounds and the ratio. It should also confirm that free dragging without a ratio behaves as before.